The future-move handler for media items (PerformMediaItemFutureMoveAsync) still traces through the old "Auto" debug helpers for entering, appending and exiting. It should use the current debug tracing API, so its enter/exit and status messages match the rest of the codebase and the older helpers can eventually be retired.

Right now PerformMediaItemFutureMoveAsync calls ___BRDebug.EnterMethodAuto with the Reference text. When the move completes it calls AppendAuto("OK"), and in the Finally block it calls ExitMethodAuto. I want these to go through EnterMethod2, Append and ExitMethod2 instead. The reference string moves to the appendMessage named argument, which probably means EnterMethod2 works out the method name itself and treats the text as an extra message. I'm keeping the Try/Catch/Finally structure and the ReportError call exactly as they are, so the exit trace still runs on both the success path and the error path, and the TOKEN constant is left alone.

Before committing I need to confirm that EnterMethod2, Append and ExitMethod2 really exist on ___BRDebug. I also need to check that EnterMethod2 and ExitMethod2 nest correctly when an exception is thrown, because an imbalance there would throw off indentation in the trace. Other callers of the Auto helpers probably need the same migration. A test should check that the trace shows the method entry with "Reference=…", the "OK" line on success, and a matching exit on both success and failure.